In the card-recharge flow, the code that finds or creates the await-pay form keeps it in a local variable called `f1`. The name says nothing about what the variable holds, and the surrounding code that shows the form and binds its recharge details is harder to read because of it. Rename it to something descriptive. Behaviour must stay exactly the same.

Once a recharge order is ready, this method looks in `Application.OpenForms` for an `AwaitPayForm`. If none is open, it creates a new one. It then passes that form to `TransparentForm.CreateInstrance().ShowForm` along with a pay-success handler, and calls `BindUi` on it with the card-recharge bus type, the trade number, the amount converted from fen to yuan, the pay type, the member and card, the order and the online pay log id. Throughout, the form is held in `f1`. That reads like designer-generated leftover naming, and in a method that also handles `tradeNo`, `request`, `data` and the handler lambda it gives the reader no clue which object is the waiting form.

I'll rename the variable to `awaitPayForm`, which matches its type and the comment above it. It has to change at all five uses: the lookup, the null check, the creation, the `ShowForm` argument and the `BindUi` call. I'm leaving the `"AwaitPayForm"` lookup key, the reuse-if-open logic, the argument order and the handler untouched. The variable is local to this method, so nothing outside it needs to change. No new test is needed. The existing behaviour of reusing an open form and binding the yuan amount stays the same, and a compile confirms that every reference was renamed.